When a crew member sits at the helm of another player's ship, the throttle and turn inputs only reach the engine on the helm player's own client, so the ship never really flies. Helm steering and speed should reach the ship's owning client, so a remote helm can actually fly the ship.

The interface's message handler already understands "e|f|<factor>" and hands the thrust factor to every dalvevikEngine. Turning has no such path: ShipConsole calls SetTurn directly on the local engine, so a helm on a non-owning client changes nothing on the client that controls the ship. I am adding an "e|r|x|y|z" branch next to the thrust one that builds a Vector3 with P and calls SetTurn on each engine. The ShipConsole side will send it, writing the numbers with the invariant culture so that P can read them back. I guard with p.Length > 4 so a short message can't index past the array. The rule must sit before the catch-all p.Length > 2 SystemCommand branch, or that branch would take "e|r" messages. The engine's FixedUpdate also needs to skip force when this client doesn't control the ship, so that only the owning client moves it.

A test should board a crew member, set the helm's turn and speed, and assert that "e|f|0.5" and an "e|r|1|..." message go out over RPCData. It should also check that the non-owning copy of the ship stays at the origin.